Calls to the shared notification and parsing helpers in the e-invoice XML import screen pass bare numbers, such as 0, 1 and 2 for the message kind and 0, 3 and 5 for the target type. A reader cannot tell an error notice from a plain one, a question from a notice, or an int parse from a decimal one without opening the helper. A mistyped digit also goes unnoticed. Every such call in this screen should say what it means by name, with exactly the same behaviour as today. The other screens that use these helpers should be brought into line the same way.

Throughout this import form, `CommonFunctions.thongBao` gets a trailing integer. Going by the contexts, 1 is used for ordinary notices: import finished, file already chosen, invoice not belonging to the company's MST, layout reset. 0 is used for errors: account not found, invalid account, not a child account, exception messages. 2 is used for Yes/No questions whose result is compared to `DialogResult.Yes`. `CommonFunctions.Parse` also gets an integer. 3 is used wherever the result is cast to decimal (amounts, tax rate, exchange rate, quantities), 0 where it is cast to int (TChat, STT, TCHAT), and 5 for the bool read of the IsVattu cell.

The problem is readability and fragility, not wrong output. A bare 0 means "error" in one helper and "int" in the other. Nothing stops someone from passing 3 to `thongBao` or 1 to `Parse`. I want each call to carry its meaning by name: `NOTIFY.MACDINH` and `NOTIFY.LOI` for notices, `MessageQuestion.YesNo` for questions, and `DataType.decimalType`, `DataType.intType` and `DataType.BoolType` for parsing. The other screens being updated in step use the same names and import `MIVAVEL.utilities`. So this file should follow that pattern rather than invent local constants. Private consts per form would just duplicate the mapping and drift.

For the question prompts I keep passing an int, written as `(int)MessageQuestion.YesNo`. The notices pass the `NOTIFY` value directly. That matches how the sibling screens call it. It probably means `thongBao` accepts `NOTIFY` for the notice form while the question path still takes an int. I still need to confirm the overloads in `CommonFunctions` resolve as expected, so that a question call does not land in the notice overload and lose its `DialogResult`. The same check applies to `Parse`: it must accept `DataType` in the shape used here, and its return must still cast cleanly to decimal, int and bool.

The main risk is numeric mapping. Each name must equal the number it replaces: MACDINH must be 1, LOI 0, YesNo 2, decimalType 3, intType 0 and BoolType 5. If any of these differ, messages change icon or buttons, or amounts get parsed as the wrong type and the cast throws. I'll check the enum definitions before touching call sites. I'll also make sure every call in this file is converted, including the TGia rate, the TToan totals, the per-line SO_LUONG/DON_GIA/CKHAU/TIEN_CK/THANH_TIEN/THUE_SUAT values and the grid's IsVattu read. The surrounding logic stays as it is, including the dot-to-comma replacement and the `%` stripping before parsing. This is a naming change only.

This form already refers to `utilities.Config.rep_delete`. Whether the bare names `NOTIFY`, `DataType` and `MessageQuestion` resolve here depends on the usings at the top of the file. That still needs a look, and a `using MIVAVEL.utilities;` may need adding as the other screens do. The remaining screens with the same numeric calls get the identical treatment so the codebase stops mixing the two styles.

A test should pin down behaviour, not spelling. Parsing a comma-decimal amount string with the decimal type gives the same decimal as before, and parsing "STT"-style text with the int type gives the same int. The bool parse of the IsVattu text behaves as it did with 5. A small assertion on the enum underlying values (1, 0, 2, 3, 0, 5) would catch any future renumbering that silently changes these calls.